The plugin code spells out fully qualified names like BepInEx.Configuration.ConfigEntry, UnityEngine.Input and UnityEngine.MonoBehaviour, and it has a redundant double cast on key codes. This is noisy and inconsistent with the rest of the code. I want it tidied so it reads cleanly, with no change in behaviour.

Right now the charge config fields (chargeKey, chargePerSecond, consumeTruckBattery) are declared as BepInEx.Configuration.ConfigEntry. The race-item update calls UnityEngine.Input.GetKeyDown, and RaceItemBoxTrigger derives from UnityEngine.MonoBehaviour. Elsewhere the code already uses the short forms Input and KeyCode, so the file probably has, or needs, using directives for UnityEngine and BepInEx.Configuration. I still need to confirm that BepInEx.Configuration is imported before I drop its prefix. I also need to check that no other type named Input, ConfigEntry or MonoBehaviour is in scope, because that would make the short names ambiguous or bind them to the wrong type.

In the slot-key loop, (KeyCode)((int)KeyCode.Alpha4 + i) can become KeyCode.Alpha4 + i. C# defines enum-plus-int as returning the enum type, so the value and type stay the same, and the comment about consecutive alpha codes still holds. Since behaviour does not change, the useful check is simply that the build succeeds. Pressing keys 4 through 9 and the use-item key should still trigger the same handlers.